The SMS configuration form (frmSMSLogin) has trouble with its designer code because of how the error provider is initialized. Depending on the framework, ErrorProvider does not expose BeginInit and EndInit as public members. The form should build reliably while keeping the same initialization behavior.

Right now InitializeComponent calls this.errorProvider1.BeginInit() directly before base.SuspendLayout(). After the Text property is set, it calls this.errorProvider1.EndInit() before ResumeLayout and PerformLayout. ErrorProvider implements System.ComponentModel.ISupportInitialize, but it probably implements those methods explicitly. A call through the concrete type then does not resolve, so the compiler rejects it. Both call sites need the same fix, because either one alone would still break the build.

I'll cast errorProvider1 to System.ComponentModel.ISupportInitialize at each call. That is the form the Windows Forms designer writes itself, and it keeps the same bracketing around the layout code. I could drop the Begin/End pair entirely, but that changes the initialization sequence, and the cast is the smaller, faithful fix. Other forms in the project probably use the same direct pattern and still need a look. The real test is that the project compiles and the form opens normally with the error provider still working.